In the diagnosis section of the device documentation, a submenu with several visible pages shows only the last page's element. The earlier pages' content is lost or overwritten. Also, an element whose type cannot be resolved should not be processed further. Every visible page needs to appear in the output.

Right now the sXmlPageElement for a page gets built inside the per-page loop. But returnElement.AddElement(sXmlPageElement) runs only once, after the loop that covers the whole allowed submenu. So when a submenu has more than one visible page, only the last page element is attached. The earlier ones are built and then dropped. The fix is to move the AddElement call inside the page block, so it runs once per visible page after all of that page's elements are handled. I'll update the comment to match. Adding once at the end could only work by collecting the pages first, and per-page adding is simpler.

Separately, in the item handling, `type` may be null. The label lookup already guards against that, but the value querying after it probably uses `type` directly. I'll leave that inner loop with break when `type` is null, after the label is computed.

A test should cover a submenu with two visible pages and check that both page elements appear. It should also check that an item with an unresolved type doesn't throw.